On an outgoing distributed requisition, the sending side can't record the answer the other side sends back, and it can't remove an answer again, whether the request comes through the outgoing or the incoming flow. As a result the requisition's answer state falls out of step with what the counterpart has done. The entity needs to accept an answer and withdraw it, and it must respect the usual permission and dossier-lock checks.

This requisition entity already has state transitions that check a condition and then call Stamp. It does not yet have a way to take in the counterpart's answer or to clear it. The base class has a helper that clears the answer link and both answer flags at once, so AnswerSent is never left true without an answer. That helper is private, so I'll make it protected and reuse it rather than repeat the field resets. For receiving an answer, I'll follow the existing pattern. Require non-null args, then Check the args' CanAnswer against this entity and the dossier lock state. After that, set AnswerDossierNodeId and set both AnswerCreated and AnswerSent, because the answer arrives already created and sent. Last, Stamp with the current time.

Removal gets two overloads, one per args type, outgoing and incoming. Each runs its own CanRemoveAnswer check and then calls the shared helper. Whether the helper stamps is still worth a look. Tests should pin down that a locked dossier or a failing check throws and leaves the state alone, and that removal clears all three fields together. Some small compile fixes elsewhere, such as long casts, a renamed named argument and positional arguments, come along with it.